Several handlers in the main window use local variable names that say the wrong thing. A variable named for the game path actually holds the selected tape file's path, "basedir" holds a game folder, "hash" holds the position of a ";" comment, "texta" is a dropped-on text box, and in the pulse conversion "push" is the raw file while "tap_file" is the generated timer stream. This makes the tape loading and conversion code easy to misread when changing it. The names should say what each value is. Behaviour must stay exactly the same.

Today the tape list handler, the NOVA play paths, the index-entry play path, the file drop handler and the pulse converter all work, but their locals mislead. In taplistbox_SelectionChanged, basedir is filled from the selected gameentry's game_path and then joined to app_config.dir_base and "\Extras\" to find the cassette scan. It is really the game's folder, so gamedir fits better. Further down, hash is the result of IndexOf(";") and is used to cut a comment off the line, which reads oddly in a file that also computes sha2-256 hashes. I'll call it comment_start.

The worst one is game_path in the play code. In the NOVA branch, in the emulator branch and in the index-entry handler it is read from tapentry.full_path, so it holds the tape file, not the game. That clashes with gameentry.game_path, which really is the game's path. I'll rename all three to tap_path. The two branches of the use_nova if/else each declare their own local, so each is renamed in its own scope. The lambdas passed to play_tapfile capture the variable, and they must pick up the new name. The emulator call must quote tap_path exactly as it quotes the path now.

In the converter, push holds the bytes from File.ReadAllBytes, and tap_file is the List<byte> of little-endian 16-bit timer values that gets returned. The name tap_file is also used by nova_stream.tap_file, which is the file path, so the same word means a path in one place and output bytes in another. I'll call them tap_data and timer_stream. The comments that name these variables have to follow: the length comment on tap_length, and the remark that a file ending inside the three length bytes makes the indexer throw. ns.tap_file stays as it is, since it is a member of another type and is not a local.

I'm choosing renames only, not restructuring. The converter could be split, or the bounds issue with the three-byte long pulse could be fixed, but mixing a behaviour change into a naming cleanup would make both harder to review. The comment already records that throw, and it stays true with the new name. The export worker in the sql class gets the same kind of cleanup in the same pass, where progress, x, spaces, final_fullpath and the misspelled sepparated_final_fullpath become clearer names. I still need to check that no other code refers to these locals by name. They are locals, so probably nothing does. I also need to search for any leftover reference so the build does not break.

Edge cases are mostly about scoping. A new name must not shadow a field or collide with another local in the same method. textbox, for example, must not collide with a member called textbox. gamedir and tap_path need the same check. The file_drop handler still uses only paths[0], and the config update after the drop does not change.

For a test, the converter output should be byte-identical to what it is now. For a given file and offset 20, the output should start with 32 bytes of 0xFF from the 16 lead-in pulses. A 0x30 byte should give 0x85, 0x01. A long pulse of 150000 should come out as 65535, 65535, 21175. The output should end with two 0x00 bytes. A quick manual check that the selected tape still plays from both the tape list and an index entry, and still launches the emulator, covers the renamed paths.